Releasing several marked appointments at once fails when one of them has no added services. That appointment should still be released and get its charge header and charge number. The other appointments keep their service items, and a single success message is shown.

For each marked row, the release loop builds the charge header with `GeraHeader`. It then counts the appointment's rows in tb_petshopservicoadicionado and reads `min(id)` as the starting `idservico` for fetching items. When the appointment has no added services, `min(id)` is NULL. `RunNonQueryScalarSql` then probably returns DBNull, and `Convert.ToInt32` throws before the loop even starts. The whole confirmation dies on the TOTO-style appointment, even though its header is valid.

I'll wrap the aggregate in `coalesce(min(id), 0)` so the scalar is always an integer. The 0 never reaches an item query, because `adicionados` is 0 and the for loop runs zero times. This is simpler than adding a DBNull check or branching on `adicionados` in C#, and it keeps the flow identical for appointments that do have services.

A test should release a serviceless appointment together with one that has services. It should check that both are marked liberado with charge 100 and that two header rows exist. Only the other appointment's items (BANHO, TOSA) should appear, and the success message should be shown once.